When a card is saved, the second address prefix picked on the address panel is not captured with the other address parts, so that part of the address is lost. The main-to-main length should also be read the same way as the main-to-curb-valve length.

In the block that gathers the address fields, the code reads the street number, the first prefix from cmb_3_add2, the street name and both suffixes. It never reads the second prefix box, cmb_3_add2_1, so add_prefix_2 never gets what the user picked. The fix is to set add_prefix_2 from cmb_3_add2_1.Text next to add_prefix, keeping the same plain-text pattern as the neighbouring fields. Premises carry an ADDR_PREFIX_2 column, so the value has a natural home. I still need to confirm that add_prefix_2 is declared, and that the save or update routine actually passes it on. If it does not, setting it changes nothing.

Further up, length_main_to_curb_valve_ft runs through Strings.Replace, doubling apostrophes, before Conversions.ToInteger. length_main_to_main converts txt_pipesize_length.Text directly. I am giving it the same treatment so the two lengths are handled alike. Whether input holding a foot mark then converts at all still needs a look. A test should key a second prefix, save, and check the stored value, and should also check that a numeric main-to-main length still saves unchanged.